The page-level field declarations in the product warehouse admin page point at model and BLL class names that do not fit the abbreviated field names they back. ZKMC/ZKBC are transfer (zk) detail rows but are typed as DetailItem/DetailItemService. PYMC/PYBC are stock-take lines but are typed as PinyinModel/PinyinBll. JHBC is typed as DeliveryBll, and DDBC as OrderBll. The page should use the correctly named classes, the same ones the customers, stock transfer and sales receipt pages use, so that all pages in the project agree and the code reads honestly.

Right now the warehouse page builds its helper objects from classes whose names don't say what they hold. The ZK* pair is the transfer-slip detail row (zkb/zkcode elsewhere), yet it is typed DetailItem and DetailItemService. The PY* pair is a stock-take (pandian/pingyin) line, but it is typed PinyinModel and PinyinBll, which reads like a phonetic helper. JHBC is purchase (jinhuo) detail access but is typed DeliveryBll. DDBC handles order line items but is typed OrderBll. The mismatch comes from the model and BLL class names, which are misleading. The project is moving to TransferItem, StockTakeLine, PurchaseDetailService and OrderItemService, and this page has to follow.

I'm keeping the short field names (ZKMC, PYBC, JHBC, DDBC and the rest) as they are. Only their declared types and constructors change, so every call site in Page_Load and the other handlers keeps compiling, provided the renamed classes expose the same members. That still needs a check for each usage in this file, especially any GetPageList/Add/Update calls on JHBC, DDBC and PYBC. The other declarations stay untouched: ProductService, CheckoutBll, DeliveryDetail, DeliveryPiece, Inventory and InventoryBll.

Sibling pages get the same treatment so the class names stay uniform: the customers page, the stock transfer page and xsskbedit. There are probably further references to DetailItem, DeliveryBll, OrderBll and PinyinBll across the project, and any that remain would break the build once the old classes are gone. A full solution build is the main check. Beyond that, a smoke test of this page's load and save paths should confirm that transfer, stock-take, purchase-detail and order-item reads still return the same rows.